The UI project still targets the old WPF Toolkit DataGrid (Microsoft.Windows.Controls) and resolves its settings and resources through the namespace Ixdalin.Properties. Neither lines up with how the project now builds. The DataGrid code in this window, including the logic that chooses whether a clipboard copy carries headers, should work against the DataGrid that ships with WPF. Settings should come from the UI project's own properties namespace. Behaviour must not change: header inclusion on copy and the fraction rounding of inch values should stay the same.

This window imports Microsoft.Windows.Controls and spells out Microsoft.Windows.Controls.DataGridClipboardCopyMode in the handler that sets Dtgrid.ClipboardCopyMode. That handler compares Dtgrid.SelectedCells.Count against noOfCells and against consideredCellCount. When either one matches, the copy includes headers. Otherwise it excludes them. Those are toolkit types. The built-in WPF DataGrid in System.Windows.Controls has the same members under that namespace. It also imports Ixdalin.Properties, which probably no longer matches the generated settings namespace, Ixdalin.GLM100C.UI.Properties.

The narrow fix is to swap the using directives and the fully qualified enum references. I'll keep the selection-count logic as it is, so copy behaviour stays identical. I'd rather qualify explicitly with System.Windows.Controls than bring in another alias. That matches how the neighbouring files are being changed. Those files also pick up related fixes. An explicit Range alias resolves the clash between the Excel interop type and System.Range. A using static replaces the invalid namespace import of ApplicationLogger. A DownloadProgressEventArgs alias is added. GetAngleData results get .ToString() where they are assigned to liveData. Dropped imports include System.Windows.Controls.Custom and the Bluetooth Factory namespace. The XAML that declares the grid probably still points at the toolkit namespace and needs a look. In the RoundToMixedFraction branch I'm only clarifying the comment: the two-argument form covers inches only, unlike the FEET_INCH branch. The code there doesn't change.

A test should pin down the copy behaviour. Selecting every cell, or exactly consideredCellCount cells, yields IncludeHeader. A partial selection yields ExcludeHeader. Copying a single inch value with a nonzero fraction should still give the same 32nds string. Resources loaded through the new properties namespace should resolve at runtime.